The COM server vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` by calling a static member named `rpe()` before building each callback. The name says nothing about what it does. It also differs from how the same code prepares `Pointer.Const` and `Pointer.OutOnly`, which use the conventional initializer name. We want every vtable in the project, including the add-ins collection vtable here, to prepare `VirtualMethodCallback` through that same initializer name. This keeps the setup code consistent and readable. The call sites must keep compiling once the old name is retired. Callback behaviour and slot order must not change.

In this add-ins collection vtable, the constructor builds its callback array slot by slot. Before each `VirtualMethodCallback` is constructed, it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Those slots are `item`, `getCount`, `get_NewEnum`, `update`, `getParent` and `setAppModal`. The call's only purpose seems to be making sure the callback type is ready before the `HResult` and `Parameter` objects for that slot are built. A few lines further on, the same constructor prepares `Pointer.Const` through `__clinit()`. So two different spellings sit side by side for what is probably the same kind of preparation step.

The need is consistency, and probably survival of the build. If `VirtualMethodCallback` exposes its initializer as `__clinit`, matching the other types, and `rpe` goes away, every vtable that still says `rpe()` stops compiling. That covers this file and the many sibling vtables that use the same pattern. Even if `rpe` lingers, its meaning is unclear to anyone reading the constructor. `__clinit` at least tells the reader this is type preparation.

I could keep `rpe` as a forwarding alias and leave the call sites alone. That would only keep the unclear name in circulation and leave two entry points for one job. Another option is to drop the explicit preparation calls and rely on the constructor to prepare the type. I don't want to change ordering semantics in a mechanical rename, because the comments elsewhere say types are prepared before any callback or pointer parameter is built. The simplest faithful fix is to replace each `rpe()` with `__clinit()` in place. Each call stays exactly where it is, before the `HResult` and parameter construction for its slot. `Pointer.ablw()` has an equally unclear name, but renaming it is out of scope, so I leave it as is.

Within this file I have to catch every occurrence, not just the first. There is one before each of the six callbacks shown. `update` and `setAppModal` build their `HResult` and parameters inline, so their preparation call sits directly before the callback construction, and it must stay there. Nothing else in the constructor changes. The array indices stay the same. The return-value index stays 1 for `item`, whose second pointer is the out value, and 0 for `getCount`, `get_NewEnum` and `getParent`. `update` keeps its empty parameter array.

The same substitution is needed across the project. It applies to the ole server vtables, `IOleLinkVTBL`, the event vtables such as `IDocEventsVTBL` and `IRefreshEventsVTBL`, and the excel vtables like `IDownBarsVTBL` and `IRectangularGradientVTBL`. It also applies to the helper methods that wrap callback creation: the `CreateCallback` overloads, `AddGetter`/`AddSetter` and `IRangeVTBL`'s `CreateFunction`/`CreateProcedure`. Those helpers cover many slots at once, so missing one would break many methods. After the edit I'll search the whole tree for any remaining `VirtualMethodCallback.rpe` references. I'll also confirm that `VirtualMethodCallback` actually offers a static `__clinit` member.

A test should pin down that the project compiles with no `rpe` call left. Constructing this vtable should still yield callbacks in the same slot order: `item` at slot 0 with out-parameter index 1, `getCount`, `get_NewEnum` and `getParent` returning through parameter 0, and `update` taking no parameters. Creating a vtable twice should also behave the same as before. That shows the preparation call is harmless to repeat, just as the old one was called once per slot.